The dashboards pages each hard-code their own page chrome: a 1200 content cap, 4 top padding and 32 bottom padding. The disconnected dashboards view, the board view and the gallery should read these values from one shared source. That way the pages stay aligned and a future adjustment happens in one place, not three.

Today ReactorDisconnectedDashboards already gets its width from PageResponsiveLayout.ContentWidth(width) and takes its horizontal padding as a variable. Its max width, though, is the literal 1200 plus twice the padding, and its vertical padding is the literals 4 on top and 32 on the bottom. ReactorBoardView repeats the same numbers, and so does ReactorDashboardGallery. The board view uses 4 and 32 only when it is not embedded; embedded it keeps 12 and 0. Because these numbers are copied three times, they can drift apart, and the disconnected view can stop matching the gallery it wraps.

I will move the three values into PageResponsiveLayout as ContentMaxWidth, PaddingTop and PaddingBottom, next to ContentWidth and HorizontalPadding, and have all three pages use them. The values stay 1200, 4 and 32, so layout should not change. The embedded branch of the board view stays as it is. A test should confirm that the constants hold these values, and probably that the disconnected viewport still centers at the same max width as the gallery.